In the test host's scene, the helicopter and the drop plane are built with no crew. Their updates expect a pilot's place, so they do not fly properly in the battles the editor tests run. The helicopter also gets a bare controller with no movement speeds or attack distances, so it cannot fly toward a target. Both aircraft need a pilot seat filled by an ordinary soldier, and the helicopter needs sensible speeds and attack ranges. That lets the tests' playthrough exercise real air behaviour.

Right now the helicopter builder adds a HelicopterController and a Helicopter, and gives the helicopter one rotor at two metres up that turns about the up axis. It sets nothing else on the controller and assigns no unit places. The transport plane builder does the same for DropPlane: it sets a drop spawn layout but no crew. AirVehicle's update probably reads its places array and requiredIndex, so an aircraft with neither has no pilot to act on.

Helicopter and DropPlane both derive from AirVehicle, so I'll write one small helper. It takes an AirVehicle and gives it a single UnitPlace. The place's position is a "PilotSeat" child placed slightly up and forward. Its unitPrefab is the modern rifleman template loaded from Resources at Character/UnitTemplates/ut_Modern. The helper also marks index 0 as the required place. Sharing it keeps the two aircraft from drifting apart, and it's better than copying the seat code into each builder. I'm assuming that resource path exists; that needs a check, because a null prefab would fail only when the crew spawns. For the helicopter controller I'll set the movement speed range to 5–15 and the flat attack distance range to 30–80. Those give it something reasonable to approach and hover at, instead of zero defaults.

The editor's playthrough test changes alongside this. It spaces the placed objects closer together and gives the transport plane and truck passenger data. It then waits for the start panel to appear rather than a static flag. A test should check that the battle still prepares without logged errors. It should also check that both aircraft end up with a crewed pilot place, and that the drop plane still reaches its drop position with its passengers.